The email and person-name input fields on Android don't bring up the right keyboard. The input type they set has a variation but no input class, so the keyboard treats them as having no class. Users should get a proper text keyboard tuned for email addresses or names.

SetEmail assigns InputTypes.TextVariationEmailAddress by itself. SetPersonName ORs InputTypes.TextVariationPersonName with DateTimeVariationNormal, and the comment there admits that value is zero, so only the variation bit is left. On Android a variation only has meaning inside an input class. With the class bits at zero, the IME sees no class at all. It probably shows a generic or plain keyboard and ignores the email or name hint. The fix is to OR in InputTypes.ClassText with the variation in both methods.

I'm dropping the DateTimeVariationNormal term completely rather than keeping it next to ClassText. It adds nothing, and it only suggests a date/time meaning that doesn't apply. I'll rewrite the comment to say why the text class is needed. The SetSingleLine calls and the max-length call in SetPersonName stay as they are. The other setters in this manager still need a check for the same missing-class mistake.

A test should check that each resulting InputType has ClassText in its class bits and the expected variation in its variation bits.